The story scene manager's partial class is wired to the wrong calls in several places. The header hides or moves through calls that don't match how the header works. Advancing the story while the header is up opens Facebook settings. Character cleanup and on-demand loading start the wrong coroutines. Environment panning calls the wrong methods. On top of that, event handlers and per-frame hooks that other parts of the class register or call (such as LoadCurrentEnvironment) have no bodies here. The scene should build and behave correctly: the header shows and hides properly, advancing dismisses it, and environment, video-layer and download events are handled.

Right now the header interactions in this file talk to storyInterfaceHeaderManager through calls that don't fit its intent. The currency-info click path uses HideInstantly, and the follow-up part uses MoveTo(654f). Another path uses ScrollTo(1162f), and chapter end calls OnChapterFinished. The header already has Hide and Show(offset), so I am routing all of these through that pair and keeping the same 654f and 1162f offsets. TryAdvanceStory is the worst case. It checks IsVisible and IsAnimating, then opens Facebook settings, which has nothing to do with advancing. I am gating it on CanInteract, returning early while IsPaused, and otherwise calling HideHeaderAndFadeOut. That is the same handler the currency-info event is unregistered from elsewhere, so the behaviour matches.

The coroutine and method targets are off in the same way. Narrator cleanup collects reserveCharactersD into objectsToDelete and then starts DeleteObjectsCoroutine. It should start DisappearNarratorRoutine, which parallels the NPC path now using DisappearNpcRoutine. The on-demand queue restarts loadCoroutine with WaitForLoadRoutine, and the other copy of that logic is moving to OnDemandDownloadCoroutine, so both should agree. The environment mover calls ApplyAlignment on front layers and GetTransitionDuration on back ones. Both should be SetPosition, and the back call's return value is the duration. I am leaving that method's loop bounds and its DiscardNoticeJ fallback as they are.

The bigger gap is missing members. Handlers registered in other parts of the class, such as LoadCurrentEnvironment for "OnChoiceExtendedEnvironmentChange", need bodies, and the per-frame and helper routines need them too. UpdateStoryState merges pending steps from gameSession once the frame's pulses have run. DisableOffscreenCameraIfIdle turns off the player render only when sceneFrameCount is not positive, reserveCharactersG and activeCharacters are empty, and the camera object is active. ShowEnvironment3 activates only the front and back environments whose name equals the resolved name. LoadCurrentEnvironment and ApplyCurrentEnvironmentSelection read the string payload from EventDispatcher. The second one fades the named video layer out through ShowHideEnvironmentLayer3. ResumeCameraTransition does nothing without a show-item step, and it restarts the pulse only if that step's component has ended.

Some of these names are unclear relative to what they do. ApplyLayerVisibility only reports whether an active "layervideo" layer exists. ClearStoryEntities queues the checkpoint's packs and calls ResetLoadState when the count is zero. I am keeping the names because callers elsewhere probably use them, and giving each a summary comment. I considered folding MoveEnvironment2 and MoveEnvironmentVertical3 into the existing mover. I chose not to, because their semantics differ. They scan back environments from index 0. They return the last match's duration, or 0 with no notice when nothing matches. Callers that wait on that duration get 0 and continue immediately.

There are edge cases to watch. ApplyLayerVisibility skips null entries and excludes layers whose name contains "loop" unless includeLooping is set. ResumeCameraTransition calls FindLastShowItemStep repeatedly, so it assumes the result is stable within one call. ClearStoryEntities depends on QueueChapterAssetDownloads2 returning a count. It still needs a check that a non-zero count always leads to the download success or failure events, or the checkpoint could stall. I also need to confirm that every caller of the old header methods and coroutines is updated.

Tests should cover the following. TryAdvanceStory hides and fades only when the header can interact and is not paused. Chapter end hides the header. The move helpers return 0 for an unknown name, and the back layer's duration otherwise. ApplyLayerVisibility's looping switch is respected. DisableOffscreenCameraIfIdle leaves the camera on while any character or frame remains.